The generated managed wrappers for galrinia types, such as Depth, Times, Depths, TimeDepthPairs and PropertyEvent, are padded with boilerplate. Nearly every accessor copies a value into a throwaway local and then returns that local. This makes the wrappers longer and harder to scan and review. Simplify these accessors so each one just returns its value, with no change in behaviour, across all the affected wrapper classes.

In this wrapper for galrinia_WellTypes::Depth, the FloatQuantity property getter builds a new FloatQuantity over this.unmanaged() cast to galrinia_FloatQuantity* and stores it in retVal before returning it. depth(), unmanaged() and op_Implicit() follow the same pattern: assign the result to retVal, then return retVal. The local has no purpose. It carries no conversion, no null check and no debugging hook, so I can return the expression directly. I'm keeping depth() and op_Implicit() routed through the virtual unmanaged() rather than reading _unmanaged directly, because the comments say subclass overrides must still apply. A getter still creates a new FloatQuantity on every read. The setter and the dispose logic are left as they are.

The same boilerplate appears in the Times, Depths, TimeDepthPairs, TimeVelocityPairs, PolylineData-segment and PropertyEvent wrappers, and probably in more generated classes. I'll apply the same edit across all of them. Where the cast itself matters, as in PropertyEvent's unmanaged() casting _unmanaged, I'll keep the cast. The behaviour is meant to be identical, so the existing tests should pass without changes. A useful check is that a subclass overriding unmanaged() still has its pointer returned by depth() and op_Implicit().